The archived waybill list and the archived Form B list read their folders through the Visual Basic FileIO helper, unlike the rest of the file handling. Both lists should use the ordinary .NET directory listing, keep showing only the top-level XML files, and behave exactly as before.

Today Form6 lists the archived TTN folder with FileIO.FileSystem.GetFiles, limited to the top level and the "*.xml" pattern. It then skips the WaitAnswer_ files and the -FormBRegInfo.xml and -TransitInfo.xml companions, and tries to load each remaining waybill. Form2 lists the archived Form B folder the same way. I want both on IO.Directory.GetFiles(Folder, "*.xml"). That overload searches only the top level by default, so the scope stays the same. It returns a plain array of full paths, which works with IO.Path.GetFileName and GetFileNameWithoutExtension just as the collection did. It is also the call the new UI tests use when they inspect these folders, so the forms and the tests probably see the same set of files.

I keep the FileIO.FileSystem.DirectoryExists guard, because it works as it is. Neither API promises any order, so I should not assume the list is sorted. A test should pin down the listing. Put a few waybills, a WaitAnswer_ file, a -TransitInfo.xml companion and a nested subfolder with XML into the archive. Then check that the list shows only the top-level waybills, and that Form2 shows its Form B names without the extension.